The scene builder creates the terrain and the patient list row as prefab templates from the start. The terrain should be an ordinary live scene object, and the patient row should become a prefab only once its label child is attached.

Today `SceneBuilder` calls `Prefab("Terrain")` and then hangs the "Terrain edge" trigger, with its `infiniteTerrain` script, under it. That edge is meant to work in the running scene, so the terrain should be a plain object built with `Make("Terrain", null)` and not a template. The patient row has a related problem. It comes from `Prefab(...)` with a `Toggle`, then gets a "Patient label" child, and is then passed to `Engine.MakePrefab`. So it probably goes through prefab handling twice, and the first pass happens before the label exists. Building it with `Make(..., null, ...)` leaves one explicit `MakePrefab` call after the row is complete. I still need to check exactly what `Prefab` does internally to confirm this.

In the test helpers, the curve-from-points setup appears both in the `CurveRuleTests` `Path` helper and inline in `OptionTests`. I am moving it into `SceneTest` as `CurveOf` so both use one copy. Tests should check that the terrain and its edge trigger are active in the scene. They should also check that instances of the patient row carry the label.